The lobby tests have no check for what happens when a lobby relay goes out after the game server has stopped. The client should then drop out of the lobby cleanly: no error-free state, no joined lobby, and the lobby-disconnected flavour set. A test should pin that down. The lobby test helpers also need tidying. Several tests copy the Play, wait, Play taps by hand because the shared helper also waits for a round. The fault check and the string-format helper are duplicated across test classes. Each of these should be written once and reused.

Today `LobbyRun.Play` taps Play, waits 0.3 seconds, taps Play again, and then returns `p.Round()`. That ties two jobs together: getting through the item panel, and waiting until the round's timer runs on a settled board. Several tests want only the first job. J17 plays with no hearts and expects the refill popup, not a round. J25 waits for the stage object to go active and nothing more. The rare-item `Offer` helper in the extras tests expects a popup at the round start. All three write out the two taps and the wait by hand, because calling `Play` would sit in `Round` waiting for a timer that never starts.

I'll make `Play` do only the taps and return nothing. The tests that really want a running round will call `p.Play()` and then `Assert.True(p.Round())`. That covers both J21 tests and the notice test in the extras file. I could add a second helper such as `PlayOnly` next to the old one, but two names for nearly the same taps is worse than one plain step and an explicit round assertion. The explicit assertion also reads better in a failure trace.

`LobbyRun.NoFault` only asserts that `Runtime.exceptions` is empty, and `Level.NoFault` already serves the stage tests. I'll drop the lobby copy and call `Level.NoFault()` everywhere: in the lobby tests, the extras tests, and the shop and mail tests. The shop and mail tests pick it up through `using static LobbyRun`, so they break as soon as it goes. Any other file that still calls `LobbyRun.NoFault` or uses `Play()` as a bool will also break, so I need to search the rest of the test project for both. I'm assuming `Level.NoFault` checks the same exceptions list, so this should be a pure rename. That still needs a look.

In the same way, the shop and mail tests keep a private `F` that formats a `desc` string with arguments. The extras tests write `string.Format(Desc(...), ...)` inline and also wrap `lc` and `Desc` themselves. I'll move `F` into `LobbyRun` next to `Desc`, delete the private copies, and have the extras class use `using static LobbyRun`. Nothing in the `desc` lookup itself changes.

The new J8 test logs in and takes `Caramel.instance`. It then calls `XLO.Client.XLO.Listen` on `Platform.Settings.server` with a null handler, which probably takes the server away. Next it sends a friend-ranking request through `controller.XLobbyRelay`, built with `CaramelBehaviour.MakeMessage` from the user's number and a zero ranking offset. The message arguments must carry the right types: a long for `userNo` and a uint for `rankingOffset`. Otherwise the message builder may reject them before the relay is even attempted, and the test would pass or fail for the wrong reason.

The test must pin down three things right after the relay returns. `noError` is false, `joinedLobby` is null, and `HasFlavor("Disconnected.Lobby")` holds. Asserting right away, without a wait, also checks that the client leaves the lobby synchronously on the failed relay rather than on some later tick. The existing J8 case for declining and re-entering still covers the happy path. The other tests should keep their behaviour, with `Round` now asserted at the call site instead of inside `Play`.